In the tile-click handler, the loop that checks each mandatory line against the clicked tile uses the index name `t3`, which is unclear and out of step with the surrounding code. Renaming it to a plain index keeps the mandatory-line check easier to read, with no change in behaviour.

Right now the handler calls LineIsMandatory() and, when the returned ArrayList is not empty, walks it with an index called t3. For each entry it casts to Fila and compares filaAux.lastNum with the clicked tile's lower and upper numbers from FichaSprite. It also checks whether the tile number is greater than Constants.ticketNumber. The name t3 suggests there is a t1 and t2 nested or nearby, but this loop is scoped on its own. The extra digit only slows a reader down, so I want the ordinary name t here.

This is a pure rename. Before using t, I still need to confirm that no enclosing scope in this method already declares t. In C# a nested loop variable can't shadow an outer local, so a clash would fail to compile, not quietly change behaviour. The loop bounds, the cast and the comparisons stay as they are. No other files are touched, and no test needs to change beyond confirming that the build succeeds and tile clicks behave as before.